The level-11 clear test assembles its own fake level: a bare enemy holder with one soldier, a hand-set skin and a wired-up MSPFps. Because of that it only proves the script works in isolation. It should drive the real level 11 instead, so that it catches wiring mistakes in the scene and checks every effect of clearing the level.

Today the test adds PlayerFire11 by hand, parents a single "Soldier" with a CapsuleCollider under a new "Enemies" object, and assigns zombieCollection, fps and gameCleardSkin itself. It then disables that one soldier and checks that "levelClear" shows, that fps is disabled, that the level11cleared pref is "true" and that the first load is 14. If the real level has several enemies, a missing reference or a box, the test would never notice. The other suites are moving from hand-built objects to Scenes.Open and StartLevel for the same reason.

I will start level 11 with StartLevel(11), then find "Enemies" and switch off every child that has a CapsuleCollider, since the real scene probably has more than one soldier. The existing checks stay, except that the check that the first load is 14 becomes a check of the whole load sequence. I also want to pin down the side effects that a real run exposes. boxpickup10.isbox should stay false, because this level has no box. MSPFps on LevelPlayer should be disabled. The whole load sequence should equal 12, 14, 0, which is probably the level load plus what "next" triggers, so I need to confirm that against the scene. Finally, neither interstitial ad should have been shown.